In the park, tapping a building, a decoration or an enclosure does not open its context menu, so players cannot reach the actions those objects already offer, such as move, store, flip or sell. Tapping an enclosure's barn should keep working as it does. Tapping any of these four kinds of park object should open the standard context menu for that entity, filled with the buttons the entity provides. A test should drive a real park tap for each kind so this cannot break silently again.

BuildingDataProvider, DecorationDataProvider and EnclosureDataProvider all implement IContextMenuButtonProvider, so they already supply menu buttons. None of them implements IContextMenuProvider. My reading is that when ParkInputComponent handles a click, it looks up the tapped entity's IContextMenuProvider and publishes a ShowContextMenuMessage carrying that provider. If the entity has no such module, the tap does nothing, and the buttons never get a menu to appear in. The barn, an EnclosureObjectDataProvider entity, probably already has the provider, but I still need to confirm that.

I could make the input component fall back to showing a default menu whenever an entity has button providers. I prefer not to. The provider is where the menu type is chosen, and keeping that contract explicit on each module is clearer than hiding an implicit rule in the input code. So I am adding IContextMenuProvider to the three classes. I need to check whether the interface supplies a default GetContextMenu that returns typeof(ContextMenuBase), or whether each class has to implement it.

For the test, I want to go through ParkInputComponent.OnPointerClick rather than publish the message myself, because the input path is what is actually broken. The scene's SpriteRaycaster will not find a sprite in a test. So the helper makes sure a raycaster exists, creates a VisualGameEntityBinding for the entity, and passes it in as pointerEnter. The component can be Locked just after a tap, so before each tap I wait with RunUntil until it is unlocked. Otherwise a tap could be swallowed and the test would fail for timing reasons instead of for the real bug.

The test subscribes to ShowContextMenuMessage and taps a building, a decoration, an enclosure and its barn. It should check three things. First, the shown messages' entities match the tapped entities in the same order. Second, each provider's GetContextMenu returns typeof(ContextMenuBase). Third, gathering IContextMenuButtonProvider buttons the way the context menu manager does gives a non-empty list for every entity, so the menu is not opened empty. The file also needs the input, context-menu, entity and UnityEngine usings.